On this inventory transaction form there is no way to look up an earlier document and open it, and no way to print bar codes for the items of a saved document. Users have to leave the form to find old entries, and labels cannot be produced straight from a transaction. The form should open the standard transaction search for its own document type and load whatever the user picks. It should also print bar codes for the document on screen, and refuse with a clear message when nothing is saved or selected.

Today the form can load a document by head number through FindDetails, which fills the form from the stored head and detail lists. Nothing on the form lets a user browse for that head number, and nothing sends the current document's items to bar code printing. Both actions probably come from a shared toolbar or menu that calls public methods on the active form, so the form needs to expose them under names the caller expects. The other transaction forms are getting the same search entry point.

For search, I build a TransTools frmSearchTransaction around this form's boHead and pass blHead.SearchDetails as its listing delegate, so the dialog only lists this form's kind of document. After ShowDialog I read lngHeadNumber and call FindDetails only when it is nonzero, because zero means the user closed the dialog without choosing. I could have written one shared helper, but each form holds its own boHead and blHead, so a small per-form method is simpler for now. Any exception goes into a message box instead of escaping to the caller.

For bar codes, I only print when blnEditMode is set, meaning a saved document is loaded. I copy the head number, type number, transaction number and date from boHead into a BOItemPriceUpdate, set its EditMode, and pass it to EAInventory.BarCodePrinting. Otherwise the user is told to save or select a transaction. Tests should confirm three things. Cancelling the search leaves the form untouched, and picking a document loads it. Printing on an unsaved form shows the prompt and prints nothing, while in edit mode it carries the head's identifying fields through.